In the favourites (saved models) page, when I save two or more models of the same product, clicking any of them opens the product with whichever saved model happens to come first. Clicking the entry for a CJ2B-16-L30, for example, opens the parameter filter with CJ2B-10-L45 selected when that was saved earlier under the same product. Each listed entry, whether I click its picture or its name, should open the product with that entry's own model number selected. Otherwise the list of saved models is misleading and the extra saved models can't be opened at all.

Each favourites entry builds a picture box and a name label, and both carry only coll.productId in their Name. The two click handlers, pictureBox1_Click and the label's handler, look the entry back up with FirstOrDefault over Cache.ModelCollectListRes, matching on productId. When several saved models share a productId, that lookup always returns the first one, so its codeName becomes the searchData passed on. The product key itself is right. Only the selected model number is wrong.

The entry's own identity is coll.id, so I want each control to remember it. I'll keep Name as the productId, because the handlers still pass it on as the product key, and tests and other code probably find controls by it. The id goes in Tag on both the picture box and the label, and both handlers then match x.id against (string)pic.Tag. I'm leaving the fallback alone: if nothing matches or codeName is blank, searchData stays null and the detail view still opens with just the product id. I also need to update the comments that describe the productId lookup. This assumes id is a string and unique per cached entry. I should confirm that in the cache type, because a null id on both sides would match the wrong entry.

The test should save two models under one product, P3 with CJ2B-10-L45 and CJ2B-16-L30. It should click the picture of the later one and expect patternLbl to show CJ2B-16-L30, then reopen the favourites, click the label of the earlier one and expect CJ2B-10-L45. Since the controls share the name P3, the test needs to pick the entry's panel by the model text it shows, not by control name.